The generated data-row classes split each tab-separated row on a literal tab character pasted inside a char literal. That character is invisible and is easily turned into spaces by editors, formatters or copy-paste, which silently breaks parsing. Make the tab delimiter explicit and visible across all these classes.

Each row class splits `dataRow` on a raw tab inside single quotes, and it does this in two or three places. With delay loading (`DataProvider.IsDelayLoad`), the first field is pulled out with `IndexOf` to get the id. The eager path and `Init()` both call `Split`. The literal works today, but nobody reading the file can tell it apart from a space. If an editor converts tabs to spaces, `Split` returns one field and `IndexOf` returns -1, so `Substring` throws. The fix is to write the escape `'\t'` everywhere. That compiles to the same character, so parsing behaviour stays the same.

This pattern repeats across many classes in the `Shark` namespace, and every one needs the same edit. The generator that writes these classes probably still emits the raw tab, and it needs a look so that regenerating the classes keeps the fix. A test should feed a tab-separated row through both the delayed and eager paths and check that the id and the fields come out the same as before.